The CAD document today holds only files and 2D documents. There is no 3D product structure: no assemblies, parts, instances or occurrences, and no workspace where imported tables can live. Searches and queries over the product therefore have nothing to run against. Each document should expose its product and the product's workspace, and every entity in it should carry an id that is unique across the whole document.

CadDocument keeps two lists, files and documents, plus a lastId counter that AllocateNewId increments. The document interface exposes only Files and DocumentsNotDeleted. Code such as a product searcher or a query interpreter needs a document-level product and its workspace, and right now nothing provides them. I'll add GetProduct and a Workspace property to the interface. CadDocument will create its CadProduct lazily on first access and pass AllocateNewId in as the id source. That way product entities draw from the same counter as files and documents, and ids stay unique across the document. The product could keep its own counter instead, but then its ids would clash with the document's. Workspace simply forwards to the product's workspace. That does create the product, and so allocate an id for the workspace entity, the first time anyone asks for it.

Repeated calls must return the same product instance. That matters most for RebuildOccurrenceTree, which throws away the old occurrences and builds a new tree. The lazy field isn't synchronised, so if documents are ever touched from several threads, that probably needs a look. Tests should check three things: GetProduct returns the same object every time, product entity ids don't collide with ids from files or documents, and Workspace is the product's workspace.